The xueliubabao tutorial table cannot yet be played through under the test host. It should go from the card types and rules to the first draw, the 6 played and the winnings' hint, the bomb of aces, the win on the right seat's 5, and the win by drawing the 5 again. It should then end at its settlement, the same way the other modes' tutorials are already covered. Without this, regressions in that guide go unnoticed.

The host already builds GuideUITableXueLiu from the live table's prefab setup. It adds the guide comment and an XLBackClick on BackClick. As at the live table, the tutorial table adds its four operators itself. The table's placeholder component probably still carries blank operator components in its operator-typed fields, and these would collide with the operators the table creates. No prefab supplies the player's operator with its countdown clock either. So GuideXLMyOperator's _clockCountdown points at nothing useful and needs to be null.

I could edit each prefab setup, but the operators are not prefabs the host builds. The cleanest hook is Engine.PlaceholderComponentAdded. When a GuideXLMyOperator is added, I clear its _clockCountdown. When a GuideUITableXL is added, I use reflection over its public fields whose type derives from GuideXLBaseOperator: I destroy any component's game object and set the field to null, so the table fills them in itself. Reflection keeps me from listing the four fields by name. I need System.Linq for the filter. The test should walk the whole guide: pressing the card-type button and closing UIXLInfo, tapping through the steps, double-touching the framed cards, opening the win hint panel, pressing the bomb and win operators, and finishing on GuideUIJiesuanXL. That pins down both the operators and the clock handling.